When a calibration run on the block calibration form is left at its first point, the form is supposed to return to the block as it was passed in. Instead, point edits made before the run survive. This happens because the form changes the caller's block arrays directly. Stepping back should discard those edits and leave the original block untouched.

Today the form sets `currentBlock = oBlock = style`, so both fields point at the caller's block. When a run is left at its first point, the code calls StopCalibration and then reassigns `currentBlock = oBlock`. That restores nothing, because any edit made earlier to currentBlock's CalPoints or Actuals has already been written into oBlock's arrays, and so into the caller's block. The old comment there admits as much. Swapping references can't fix this. The form needs its own copy to edit. BlockStyle is getting a Clone that copies CalPoints and Actuals into new arrays. A plain MemberwiseClone would still share the arrays, so that alone won't do. In the constructor I'll keep oBlock as the block passed in and edit a clone. On the step-back path I'll clone oBlock again, so that later edits don't leak back into it.

Tests should pin down two things. First, a point edited before a run that is then left at its first point is discarded. Second, the Fahrenheit test should tap the first point twice and find 122 offered both times, which shows that 50 °C is still stored as 50 °C. Code elsewhere that reads the block after saving may rely on in-place edits, so it still needs a look.